In the delete routine, if opening the connection or starting the transaction fails, the exception escapes before the protected block. The routine's abort handling never runs, so the result is not set to Aborted and the failure skips the cleanup path. Failures in connection setup and transaction start should go through the same abort handling as failures during the delete itself.

Right now the method opens base.Connection only when its State is Closed and sets flag so the finally block closes only a connection it opened. It then calls BeginTransaction, and all of this happens before the try. If Open or BeginTransaction throws, the catch never sees the exception. recResult is never set to RecResults.Aborted. The finally, which presumably stops the wait box and closes the connection, also does not run for this block. A half-opened connection could stay open, and the caller gets an inconsistent result.

My fix is to declare sqlTransaction as null before the try and move the open-and-begin sequence inside it. The catch then rolls back only when a transaction actually exists, because calling Rollback on null would hide the original exception behind a NullReferenceException. I keep flag-based closing as it is, so a connection the caller already had open still stays open. The same pattern applies to the sibling delete routines in the other forms, which have the identical structure. A test should force BeginTransaction, or Open, to throw. It should then check three things: the exception still propagates, recResult is Aborted, and the connection is closed only if this method opened it. It should also check that an ordinary failure during the delete still rolls back.